The shoot-object classes use placeholder local names that hide what the values mean. One is `speed`, which actually holds a per-frame travel distance. Others are `n` for a hit count or a layer mask, `flag` for "did any collider register a hit", `hit2`, `verySmallNumber` for an arrival radius, and `goHitEffectClone` for a spawned split projectile. Anyone reading or changing the hit logic has to work these out again every time. The variables should carry descriptive names, and behaviour must stay exactly the same.

In this file, `UpdateBeforeTracking` stores the result of `GetTravelDistancePerFrame()` in a local called `speed`. That value is added to `_travelledDistance` and scales the flattened forward vector to give `_currentVelocity`, so it is a distance per frame, not a speed. Further down, the sphere-cast block keeps the result of `Physics.SphereCastNonAlloc` in `n`, each array element in `hit2`, and the OR-accumulated return of `OnHitSomething` in `flag`. `ShowHitEffect` then runs only if `n > 0 && flag`. None of these names tells the reader what is being counted or tracked.

I'll rename them to `travelDistance`, `hitCount`, `castHit` and `hitSomething`. That is a purely local rename, with no new helper and no reshaping of the loop. The same sphere-cast loop is copy-pasted into several sibling shoot-object files. One could pull it into a shared base method, but that would change control flow: the beam variant has different `continue`/`break` handling and sets `continuousEffect` state. It would also mix refactoring with renaming, so I keep the scope to names.

Consistency means the sibling files get the same renames in the same pass. Those are the other sphere-cast loops, the mask builder where `n` becomes `ignoreMask`, the homing missile's `arrivalRadius`, and the split spawn's object variable. Because only locals change, there are no serialized fields or public API to worry about. Existing behaviour should pin it: hit effects still show once per cast, the source unit collider is still skipped, and `_hitMask` still ends up as the inverted ignore mask.